The theme selection page in the movie-creation wizard no longer builds against the current interop layer. The file-type and theme-item enums it references have been renamed, and its reference to the wizard title data type is no longer resolved cleanly through the namespace import. Until this is fixed, the page cannot compile, and neither can the application. The page should build again and behave as before: list theme files, sort a theme's items into background, subtitle, picture/video and music groups, and tell pictures apart from videos when it builds the output items.

The page still uses the old interop names. It filters the themes list box with `Filetypes.TYPE_THEME`. It asks `MainWindow.Instance.GuessCanHandleFile` whether a URI is a picture using `Filetypes.TYPE_PICTURE`, and it does this in two places: when it builds new output items, and when it builds picture data for a video entry. In two switch statements over a theme item's type it matches `ThemeTypeEnum.PICTUREVIDEO`. One switch fills `lstPictureVideoItems` and the other fills `subtitleItems`. None of these names exist in the updated enums any more. The sibling files that track the same rename already use `Filetypes.Video`, `Filetypes.Audio` and `Filetypes.Image`, and `ThemeTypeEnum.BACKGROUND`, `MUSIC` and `SUBTITLE`. This page has simply not caught up yet.

The fix is mechanical. `TYPE_THEME` becomes `Filetypes.THEME`, both picture checks use `Filetypes.Image`, and the two `PICTUREVIDEO` case labels become `ThemeTypeEnum.SUBTITLE`. I keep every case body exactly as it is. The items still go into `lstPictureVideoItems` and `subtitleItems` as before, and only the label changes. I don't reshape the switches or move items between lists as part of a rename. One thing I want to confirm before finishing is that no other label in either switch already covers `SUBTITLE`, because a duplicate label would not compile. I also want to confirm that this is the member the old picture/video value now corresponds to. The surrounding cases are only partly in view, so both switches need a close read.

The wizard title type needs a different fix. In the other pages the `using MovieStudio.Controls.WizardTitle` import goes away and `WizardTitle.WizardTitleData` is referenced through the `MovieStudio.Controls` import. That probably means the bare import is ambiguous or clashes with something now. This file lives in `MovieStudio.CreateMovie`, and I can't rely on `MovieStudio.Controls` being imported here. So I drop the import and write `MovieStudio.Controls.WizardTitle.WizardTitleData` in full in the constructor signature. That leaves no room for the lookup to go wrong, and it touches only the one place the type appears. Adding an alias would also work, but it would be the only alias of its kind among these pages.

Edge cases are mostly about the picture checks. `GuessCanHandleFile` is called with a single `Filetypes` value here, while the timeline code passes an array. I'm keeping the single-value overload and only swapping the member name, and I assume that overload is still present after the interop change. That still needs a look. If a URI is misjudged, the item falls through to the video path exactly as it does today, so that fallback is unchanged. Anything else in the project that still uses the old enum names (`TYPE_*`, `ft_*`, `TT*`, `TICategory*`, `PICTUREVIDEO`) will need the same treatment. A project-wide search should catch them.

A test should pin down three things. The themes list box should show only theme files from `GetThemesBaseFolder()`. Picture URIs should produce `PictureItem` or `PictureItemData` entries, and video URIs should not. A theme containing one item of each type should have each item end up in the same list it landed in before the rename. Above all, the whole solution has to build cleanly.